The shape-building code in DevExpress.Diagram.Core.Shapes carries needless noise. GetShape casts a value that already has the right type, its doc comment talks about that cast, and GetMatcher wraps its lambda in an explicit delegate constructor. I want this tidied so the code reads plainly, with behaviour, including GetShape's null result, unchanged.

GetShape builds a ShapeLayoutCalculator through CreateContext, passes Segments and that context to CreateShape, and casts the result to ShapeGeometry. CreateShape probably already returns ShapeGeometry, which makes the cast redundant; I still need to check its return type. If it returned a base type instead, dropping the cast would stop compiling rather than change behaviour. Once the cast is gone, the summary's wording about "the cast" yielding null no longer fits. It should say only that the result is null when no path was built. That null presumably comes from CreateShape itself, since a reference cast passes null through.

GetMatcher returns an Action<Segment>. The return type already gives the lambda its delegate type, so the "new Action<Segment>(...)" wrapper adds nothing. The type checks and dispatch to line, arc and start stay exactly as they are. Nothing here changes observable behaviour. Existing tests for GetShape, covering both a built shape and the no-path null case, should keep passing unchanged.